The random Chinese-character generator keeps its GB2312 encoding in a variable named `g2`. The name says nothing about what it holds, so readers have to trace back to the `GetEncoding` call to understand the decode step. Give it a descriptive name, with behaviour unchanged.

The method builds a string of len characters. For each one it picks a high and a low nibble from "0123456789ABCDEF" for each of two bytes, forms a two-byte pair and decodes it through the encoding from `System.Text.Encoding.GetEncoding("GB2312")`. That encoding sits in a local called `g2`, which is opaque. It reads like a counter or a second of something, not like an encoding. Renaming it to `gb2312` makes the decode line say plainly which code page turns the bytes into a character. The existing comment about GB2312 needing to be available on the machine then matches the name directly below it.

This is a pure rename of a local variable, so only the declaration and the single `GetString` use change. The byte ranges, the loop and the return value stay as they are. Nothing outside the method can see the name. No new test is needed beyond what already covers the output. A test could still pin down that the result has len characters, since each two-byte pair decodes to one character.